The browse tests run the app on the fixture's shared device and share its process-wide state: the service factory, the sync log and the assets folder. Whatever other tests have bought, downloaded or rated therefore shows up in the browse runs. That makes the browse tests depend on test order, and makes their assertions on ratings and locale check against state that belongs to another test. Each browse run should start like a freshly installed app, on its own device. When the run ends, the shared state the other tests rely on should be put back as it was. The preview-page check should also stop failing when images arrive slightly late.

Today the Run helper starts the phone at the fixture's "device" directory with the fixture's "assets" directory. Nothing is reset first. The statics the app keeps include ServiceFactory.Instance and the private static "sync" field on ServiceBaseWithSyncCheck. Both already hold whatever the fixture and earlier tests put there, so a browse run sees purchases, downloads and ratings it never made. The rating test then reads app.Factory.Statistics. That reads the fixture's factory, not necessarily the one the running app uses, so the assertion can pass or fail for reasons unrelated to the rating tap.

I want each Run to look like a new install. In the constructor I save the current factory and the current sync-log value. Then I clear both: ServiceFactory.SetInstance(null), and a reflection write of null into the "sync" field. The field is non-public and static, so reflection is the only way to reach it from the test. I'd rather do that than add a test hook to ValvoLin.Utilities. I also give the phone a fresh data directory per run, named "browse-" plus a Guid, so no files carry over between runs. Assets are a different case. They are read-only content, so I build one "browse-assets" folder lazily from the Assets copied next to the test binary, then overwrite its config.json with the fixture's one so the server settings match. Copying that folder on every run would be wasteful. Checking Directory.Exists means a half-built folder from an aborted run would be reused as is, which is a limitation I accept.

Dispose must undo all of this, because the other test classes expect the fixture's factory. After quitting the phone I restore ServiceFactory and the sync log. I also reset FactoryFacade.Factory and re-run ViewModelFactory.Init with the saved factory and a StringProviderAndroid on TorritixApp.Context, since starting the app probably rebinds those to the per-run factory. ViewModelFactory.Init probably captures SynchronizationContext.Current. The test thread's context at Dispose time is unclear, so I install a plain SynchronizationContext around the call and restore the previous one in a finally. If the init throws, the thread's context is still left as it was.

Because the app now builds its own factory, assertions that query services must ask ServiceFactory.Instance while the run is live rather than app.Factory. That covers the rating read through Statistics.GetItemRatingAsync and the expected Locale header from ApplicationLocale.CurrentLocale. Those reads happen inside the using block, before Dispose restores the fixture's factory, so they hit the app's instance.

With a fresh device, the preview pages of 1002 are fetched from the server instead of already sitting on disk. The check that both page_image views hold a BitmapDrawable can therefore run before the second image lands. I turn the count into a local function and poll: while fewer than two are shown and under ten seconds have passed, I issue "wait" again. Then I assert exactly two. This tolerates slow fetches without hiding a real shortfall.

The tests should pin down that a browse run starts empty, so no other test's rating or purchase leaks in. They should also pin that the rating set via RateByUser(4) reads back as 4 from the running app's statistics, and that the WebView's Locale header equals the running app's current locale. Finally, after any browse test, suites that run later must still see the fixture's factory, which their existing assertions will exercise.